Opening the edit form for a record whose saved key list has a '|' inside a value (for example "品名:a|b|") fails while the grid is being filled, so the record cannot be edited at all. The form should open, keep the labelled pair, and show each piece after the stray '|' as its own row with no label.

Column 2 of the loaded row holds every pair joined as "a:b|c:d|". The loader splits it on '|' and for each piece puts everything after the first ':' in the value cell. It takes the text before the ':' as the label only when the piece is non-empty. A piece with no ':' at all, like "b" from a value that contained '|', still passes that check. IndexOf(":") then returns -1, and Substring(0, -1) throws. The value side already copes: Substring(-1 + 1) is the whole piece, so "b" lands in the value cell.

The fix is to guard the label assignment on the ':' being present (IndexOf(":") >= 0) rather than on length. That still covers the empty trailing piece, since an empty string has no ':'. I would not try to rejoin pieces into one value, because the stored text cannot say where the value really ended. The comment above the split should say that such pieces become unlabelled rows. A test should store "品名:a|b|", open the form, and check there are 3 rows, that the second row's label cell is null and that its value is "b".